The system-variable lookup on SystemVars reads one setting by key, but its name suggests it returns a collection. Callers such as this grid setup read confusingly. Every caller should use a singular accessor name, GetSystemVar, with the decimal-place settings loading exactly as before.

Here the grid setup reads DECIMAL_QTY, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through GetSystemVars and unboxes each result to int before building columns on mCA_Expense_Result. The method takes one key and returns one value, so the plural name is misleading. I am giving the accessor on the SystemVars class a singular name, GetSystemVar, and updating every caller. I would rather do a plain rename than keep the old name as an obsolete forwarding wrapper. With a plain rename, any call site I miss fails to compile instead of quietly living on under two names. The SystemVars definition itself still needs a look to confirm the signature stays the same.

The unboxing casts stay as they are. They still throw if a setting is missing or is not boxed as an int. The same holds for the bool and ToString reads in the warehouse report. Many forms in cost, sale, contracts, shared account and reports make the same call, so all of them have to move together. A related message-lookup rename to Localize probably belongs in the same sweep. A clean build is the main check. A grid smoke test should confirm that the column decimal places still match the configured values.